After the bomb clears the canvas, the clear-canvas menu does not close the way the other menus do. The reset step tries to hide it directly and may fail outright. The menu should close through its own UI logic, consistent with how the save/load menu is now opened, so the user returns cleanly to painting.

Right now DoClearCanvas keeps a private GameObject field, clearCanvasMenu, and at the end of the clear sequence it calls SetActive(false) on it. As far as I can tell it is never assigned. Awake only sets up the particles, the child meshes and the explosion duration, and a private field isn't serialized, so the call probably hits a null reference. Even if it did work, flipping the object inactive would skip any closing behaviour the menu's own script owns. That script is probably where any animation or cleanup happens.

I'll type the field as the ClearCanvasUI component and resolve it in Awake with GetComponentInParent, since the bomb sits under that menu. The reset then raises the closeCanvasUI flag instead of deactivating anything. This mirrors SaveMenu, which now sets openSaveLoadMenu on its SaveLoadUI rather than toggling objects itself. If the bomb is ever placed outside that hierarchy, the lookup returns null, so I still need to check the prefab layout. The ClearCanvasUI script also needs a look to confirm it reacts to and resets the flag. A test should check that after the explosion finishes the meshes are re-enabled, readyToClear is true, the menu actually closes, and a second clear works.